Players can't sell recipes from the inventory page yet. Selling should take one copy of the recipe out of the regular inventory, or out of the vault when selling from there. It should refuse when no copy is left, and the change should be saved.

FPlayerData already keeps two count tables, Inventory and ProtectedInventory (the vault), plus a Save method. Nothing on it removes a single recipe copy, so the inventory page has nothing to call when the player sells. I'll add one method that takes the recipe name and a flag for the vault. It picks the right dictionary, decrements the count, saves, and returns whether a sale happened. Returning false lets the page skip any payout or refresh. I'd rather keep the bookkeeping here than have the page edit the dictionaries itself. I'm keeping the zero entry instead of removing the key. The slot display probably reads the count directly, and I still need to check how it treats a missing key.

Edge cases are a missing key or a count of zero or less. In both, nothing changes and nothing is saved. I pass false to Save, which I assume matches the other routine saves. A test should check three things. Selling from the vault lowers only ProtectedInventory. Selling at zero returns false and leaves the count unchanged. Repeated sells stop at zero.